In the death-effect code of RockCar (and the matching code in Fantan), the local that holds the looked-up prefab is called `effect`. That sits right beside `effectDead`, which holds the spawned instance, and it is easy to confuse the two. The name should make clear it is a prefab template and not a live effect. Behaviour must stay the same.

Today the death routine sets explosionPer to 40. It picks the big explosion prefab ("Die_Tank_02") when a roll of UnityEngine.Random.Range(0,100) is below that value, or when the unit is already in UnitState.nothing. Otherwise it picks "Die_RocketGun_01". The prefab comes from PrefabPool into a local named `effect`, and NGUITools.AddChild then instantiates it into `effectDead`. Having `effect` and `effectDead` side by side reads as if both were scene objects. So I'm renaming the local to `prefab`, which says what GetPrefab actually returns.

This is a pure rename. The roll, the state change, the two paths and the position and rotation setup all stay as they are. Fantan has the same pattern with a 50% threshold and "Die_Tank_01", so I'm renaming there too to keep the two consistent. The name `prefab` should be checked against fields in Unit or these classes, in case it now shadows one. No new test is needed beyond confirming both branches still spawn the right effect.